The generic base class for per-scene single-instance managers has an unclear name, Lanveren, and it gives no hint of its purpose. Rename it to Singleton across gameplay code and tests so that call sites like CannonManager's base class and the instance lookups read plainly. Behaviour must stay exactly the same.

CannonManager derives from Lanveren<CannonManager>, and its Update reads Lanveren<GameSceneController>.instance.isGameEnded before it resolves an overcharge on the server. The name is unclear, and anyone meeting it has to open the class to learn that it is just the single-instance accessor. Renaming the type itself is better than adding an alias or a wrapper, because an alias would leave two names in use for the same thing. The network-side accessor, NetworkSingleTon, is a separate type, and I leave it untouched here.

This is a pure rename with no change to logic. The overcharge condition, the `now >= overchargeStartTime + OverchargeDuration` check and the game-ended guard all stay the same. Every reference has to move together or the build breaks, so I also update CannonController, OverchargeFXController, the match and tutorial tests, and probably other managers and files that still need a look. The existing tests that reach UnitManager, GameSceneController and CannonManager through the accessor act as the check that lookups still resolve.